When the portal configuration comes back missing, or comes back with no modules, the app shows the "No portal configuration found" alert and should then go back to the login screen. That return is not reliably happening on the UI thread. The app still depends on the TinyCache library, which should be dropped in favour of the app's own cache.

In the state store's configuration path, when siteConfig or its Modules is null, the code awaits UserDialogs.Instance.AlertAsync and then calls App.MainNavigator.ShowLogin directly. After the await there is no guarantee that the continuation is on the main thread, and ShowLogin probably swaps the root page, which Xamarin.Forms requires on the UI thread. So I'll marshal that call with Device.BeginInvokeOnMainThread, passing ShowLogin as the action, and keep the early return. The alternative of capturing the context or wrapping the whole method would touch far more code for this one navigation.

Separately, TinyCache is being removed across the app. This file drops its using in favour of DALNONO.Mobile.Core.DependencyInjection, where CacheStorage now lives. Any TinyCache calls left elsewhere in this file still need a look. A test should check that a null configuration shows the alert and then reaches login on the main thread.